When a lottery type has no row in the latest-number table yet, saving its newest draw can fail or leave a duplicate. This is because the write picks Insert based on a snapshot taken at the start of the run. The latest-number record should end up holding exactly one correct row per type every time.

The method takes the last entry of numList as numberLatest. It filters the NumberLatest table in the DataSet snapshot by TypeIndex. If the filter returns no rows, it calls NumberLatestDAL Insert; otherwise it calls Update. The snapshot was loaded before UpdateNumber ran, and UpdateNumber may already have written the row for this type. In that case the snapshot says "missing" while the live table already has the row, and Insert then collides or duplicates. I could re-query the live table, but that adds a round-trip and still leaves a window between the check and the write.

My understanding is that Update already inserts when no row exists. If so, calling Update in both branches is correct whether the row was there at start, written mid-run, or truly absent. That behaviour still needs a check in NumberLatestDAL before I rely on it. I keep the branch structure and change the comment to say why Update is used either way. A test should cover a type with no row at snapshot time and show that one correct row remains after UpdateNumber plus this write.